Sending a ping answer can hand back a slot on the shared request semaphore it never got. When its wait fails or times out, the slot is released anyway. That can let two writers put frames on the transport at once, or break the semaphore's count. Only a slot actually taken should be returned.

The background task that answers pings waits on _requestSemaphore so its frame cannot interleave with a request frame. If that wait does not succeed, it logs "_requestSemaphore.Wait" and returns. The finally block still calls _requestSemaphore.Release() unconditionally, so the early return, or an exception thrown by the wait itself, gives back a slot it never took. This inflates the count. A later request and a ping answer could then both write to _transport concurrently, which is exactly what the comment says must not happen. If the semaphore has a maximum count, the extra release probably throws inside the finally instead.

I want to keep the release in finally, because SendFrame or the serialization can throw, and the slot must not leak in that case. Moving the release into the try block after the send would lose that guarantee. So I record, in a local flag, whether the wait succeeded and release only when it did. Nothing else needs to change. A test should hold the semaphore elsewhere and make the ping answer's wait fail. It should then check that the semaphore's count is unchanged and that requests still get exclusive access. A second case should make SendFrame throw after a successful wait and check that the slot is still returned.